An inertia result holds only its speed and torque curves. It does not say which speed controller settings, switching frequency or motor temperature the run used. Each result should carry the drive state it was measured in and keep it when copied into a chart slot, so stored runs can be compared.

Today AnalysisResultInertia has the forward and backward speed and torque arrays and a parameterless constructor, nothing else. When the manager runs the inertia stage it fills in the analysis and drops everything about the drive. I want Vp, Tn, Tv and Tfilt (the last three in ms), Fchop as a string, and Temperature in °C on the result. The manager sets them from the device right after AnalyseInertiaData. The step result already stores its controller settings, and current and PRBS results gain matching fields, so this keeps them consistent.

Chart slots need a copy. The PRBS copy constructor lists every field and clones its arrays. Here I copy the public properties by reflection instead, so new properties are picked up on their own. The catch is that the arrays are shared by reference, not cloned. That is fine only if nothing later swaps or mutates an original's arrays in place, which still needs a look. A test should check that the copy keeps every curve and setting.